The content-loading completion handler's retry logic is hard to follow. The attempt counter is bumped inside a compound condition, and the exception check is repeated. I want it restructured so the retry-then-give-up behaviour is obvious to readers, and that behaviour must stay exactly the same.

Right now LoadThreadManager_OnItemComplete tests `container.Exception != null && ++loadAttempts < 3` to retry via LoadContent. An `else if` then repeats the null check to record loadException and set IsDoneLoading. The increment only runs when an exception exists, because of short-circuiting. That is correct but easy to misread: someone could reorder the operands, or drop the repeated check, and change when the counter advances. I'll nest the logic under a single exception check instead. Inside it, I'll increment and compare to 3, retrying while below and otherwise storing the exception and marking loading done. This keeps the semantics identical without adding a new flag or helper.

The edge cases stay the same. A completion with no exception does nothing. The counter never advances on success. The attempt that brings loadAttempts to 3 is the one that reports. If loadAttempts starts at zero, that probably means three tries in total. A test should pin this down. Repeated failures should call LoadContent until the counter hits 3, then set loadException and IsDoneLoading, and successful completions should touch neither.